Two spots in the main window still hard-code the system white brush while every other colour comes from the window's shared palette: the selected tab label's text and the background of non-passing result cards. Both should use the palette's white so the colours stay consistent.

The tab builder picks its label foreground with a nested conditional. When the tab is on it uses Brushes.White, otherwise OkFg or Ink. The results list does something similar: a card gets PassBg when ok is true (Wpm of at least 20 or Accuracy of at least 90) and Brushes.White otherwise. OkFg, Ink, PassBg and KeyBd are palette members, so these two system-brush references are the outliers. If the palette's white is ever changed or themed, these spots won't follow. I'm pointing both at a White member instead. That member probably already exists in the palette. If it doesn't, it has to be added next to the other brushes, and a bare "White" would not otherwise resolve inside the window class.

I could also leave it alone, since Brushes.White looks the same today. But the point is to have a single source for the colour, so rewriting each spot separately wouldn't help. I should check whether other Brushes.* references remain elsewhere in the file. A test can check that the active tab's text and a failing card's background use the palette White instance.